The root controller no longer builds against the current framework. The shared facade it uses for localized strings, formatted messages, the option manager and the icon manager is now reached through IXCafe rather than PrivaRio. The logging call that takes an exception now also needs an explicit flag. The LogType._notifications level it uses for two startup log lines should no longer be used. The controller needs to compile and behave as before, with the same messages, options and startup log output. Failures should still be logged at the right level and reported to the user.

Today the root controller reaches the framework through the PrivaRio static facade in several places. It registers the debug-mode option in the constructor and the plug-in availability options while loading the hierarchy. It formats the command-failed and save-failed messages and throws the hierarchy-load error. It installs the IconManager and collects options from static and application controllers before login. The nested DebugModeOption also reads its text through PrivaRio.GetString. The framework now exposes all of these members under IXCafe, and the sibling controllers and the view handler are moving the same way. So this file has to follow, or the build breaks.

The rename is mechanical. The members keep their names and arguments: GetString, FormatString, OptionManager.AddOption, OptionManager.AddOptions and IconManager. A blanket text replace would be wrong in one place, though. The string "PrivaRio" added to assemblyNames, and the comment above it, name an assembly and not the facade class. The icon manager uses those names to find assemblies. I leave that entry alone. Whether the assembly itself keeps its name still needs a check against the project files, but nothing in this rename touches it.

The second need is the CafeLog.WriteMessage overload that takes an exception. In the reworked API it takes a trailing boolean, and I have to choose its value at each call site. For the command-failure path and the save-failure path, both CafeException catches, I pass true. Those are system errors that the code also forwards as SystemErrorDetails message events, so they should keep their full weight. For the XML configuration parse error logged as LogType.UserError, I pass false. That matches the abstract controller, which already passes false for its UserError log of a missing controller descriptor. The exact meaning of the flag is probably whether the entry is pushed further, beyond the log file. I want to confirm that against CafeLog before settling, so the two choices are not the wrong way round. The calls without an exception, such as the environment dump, keep their existing overload.

The third item is the pair of startup lines for the OS and CLR versions, which log at LogType._notifications. The purpose of that oddly named level is unclear, and it should no longer be used. Its neighbours, the platform, product name, product version and culture lines, all use LogType.ImpNote. Moving the two version lines to ImpNote makes the environment block consistent and keeps it in the log at the same level as the rest. The message text stays exactly the same.

I am not changing any behaviour around these calls. The DebugModeOption defaults and the ordering of option registration before login stay the same. So does the plug-in availability logic, which reads the value back after registering. The resource keys such as "CafeRootController.CommandFailed" and "CafeRootController.DebugModeOption.Text" stay as they are, so the resource files need no edits as long as IXCafe resolves them from the same table. That is probably the case but worth a look.

To test this, the project should compile with no remaining references to the PrivaRio class in this controller. A test should confirm that a failing command still produces a SystemErrorDetails event carrying the formatted CommandFailed text. It should likewise confirm that a failed save still reaches the creator with the SaveFailed message. It should load a malformed plug-in XML and check that the UserError entry is written without stopping startup. The debug-mode and plug-in options should show up in IXCafe.OptionManager. The OS and CLR version lines should appear at ImpNote in the startup log.